The match scene the host builds cannot be played through properly. Bullets vanish before they reach a tank at normal shooting distance. The shield pickup gives no shield. The powerup spawner has nothing to spawn and nowhere to spawn it. The in-match screens for waiting for players, being killed with a respawn countdown, and game-over text are missing. Spawn areas stop bullets. The game-over "MENU" button leaves the match without going through the game's own exit, and the fill overlay is visible from the start. A whole match should play end to end as it does in Unity.

The host builds the match scene in code, and several components come out of it half set up. Right now the bullet prefab gets a bare Bullet, so it keeps whatever despawnDelay the class defaults to. The powerup prefab helper adds T with no values, so a ShieldPowerup's Amount stays at its default. The PowerupSpawner is added and wired but has no Prefabs and no Points. UIGame is wired without LoadingScreen, DeathScreen, DeathText, SpawnDelayText or GameOverText. The score button calls score.Show directly. The game-over dialog's "MenuButton" loads the Menu scene itself.

In Unity, values like these come from the inspector, so nothing in the code sets them. The fixes are mostly to set them here. I give the bullet a despawnDelay of 2.5 so it travels far enough to reach a tank at its shot distance. My guess is the default is shorter than that. For the shield I cast the new component to ShieldPowerup inside the generic helper and set Amount to 50. The alternative is a separate shield-only builder, but that would duplicate the collider and mesh setup just for one field. The spawner gets the registered Powerup_Shield and Powerup_Nitro prefabs, plus two point transforms either side of the origin. I'll add a small helper that makes a named, positioned child node for those points.

For the UI, I create the loading and death nodes under the UI root, attach their Text children, add the game-over Text there as well, assign them to UIGame, and start them all inactive so UIGame decides when they appear. The loading screen gets the text "WAITING FOR PLAYERS...". The score button goes on uiGame.ScoreButton with a null click handler, because UIGame probably hooks that button up itself. Giving it score.Show as well would register the click twice. That also means I no longer need the score dialog in a local variable. The FillObject should probably only show when UIGame asks for it, so I set it inactive at build time.

The game-over button should go through uiGame.Exit rather than call SceneManager.LoadScene(Menu) directly. Exit presumably leaves the room and does whatever cleanup the game expects, and loading the scene directly skips that, which could leave a stale connection behind when the menu comes back. To make this work, GameOver has to receive the UIGame. I'll also rename the button to ExitButton so its name matches what it does. Anything that finds that button by its path must be updated to the new name.

Spawn areas are the subtle case. Their BoxCollider is there only so code can read the area. Unity keeps bullets from hitting it through layer collision settings, which the host doesn't have, so bullets collide with it. I'll keep the collider for its size and disable it. I still need to check that whatever reads the area uses bounds or size that stay valid while the collider is off. A disabled collider's bounds can be empty in Unity, so this needs a look.

A test should start a match and check that UIGame's screen fields are set and start hidden. It should check that the spawner holds the two prefabs and two points, and that a bullet fired from shot distance hits a tank instead of despawning or stopping inside a spawn area. Picking up the shield should add 50. Pressing UI/GameOverDialog/ExitButton should run the exit path back to the menu, and the score button should open the score dialog exactly once.